When an exception that has an inner exception reaches the logging exception handler, the handler itself blows up with a NullReferenceException instead of writing the log entry. This happens for the inner exception of code such as new X("...", new Y("...")), because that inner one was never thrown. It also happens for any exception that was constructed but never thrown. Such exceptions should be logged normally, with an empty TargetSite, so that the failure we are trying to record is not lost.

Handle fills a LogEntity from the exception and calls exception.TargetSite.ToString(). It makes the same call again when it adds the "TargetSite:{0}" line to ExtendMessages for the nested exceptions. TargetSite is null whenever an exception was never thrown. That is true of an inner exception constructed inline in the call to a constructor, and of any exception constructed and handed straight to the handler, as a test would do. The existing comment even says ToString would throw here. I could skip the TargetSite line for such exceptions, or put in a placeholder like "unknown". But the log format has a fixed set of lines per nested exception, and the test should be able to rely on that. So I use the null-conditional TargetSite?.ToString() in both places. string.Format and the Logger render a null string as empty, so the line still appears as "TargetSite:".

StackTrace and Source are already passed through without ToString, so they need no change. The comment should now say that a null TargetSite is logged as empty. A test should pass a three-level exception chain that was never thrown. It should check that the log file's lines come out in the expected order, with empty "Source:", "TargetSite:" and "StackTrace:" values, and each inner exception's Type line.